Namespace checks across the AccessUI code compare NamespaceId against bare numbers such as 5, 3, 152, 69 and 170. Readers have to guess what each number means, and a typo goes unnoticed. The checks should name the object kind they test, with no change in behaviour.

In this file, the filtering step builds two LINQ queries over unfilteredResults. One keeps rows whose NamespaceId is 5 and whose NodeId is in ralvariaScps. The other keeps rows whose NamespaceId is 3 and whose NodeId is in ralvariaChannels. Nothing in the code says that 5 means SCP and 3 means channel. The variable names suggest it, but that is all. I want the comparisons to read as NameSpaceIdEnum.SCP and NameSpaceIdEnum.Channel, and I am using the same named values at the other call sites: cabinet, door collection, elevator and the various lock kinds.

The named values must map to exactly the old numbers, or the filter will quietly drop or keep the wrong rows. I still need to check how they compare with NamespaceId. If they are members of a real enum rather than constants of the same type, an int comparison will not compile without a cast, or will need NamespaceId itself to be of that type. That includes the EF query on NameSpace_ID, which must still translate to SQL. A test should run the same mixed input through the filter before and after and confirm that the SCP and channel rows it produces are identical.